When a Revit document is closed, the plugin keeps that document's task serializer in memory and never cleans it up. Over a long session that opens and closes many documents, leftover state piles up. Closing a document should release whatever the plugin holds for it.

OnShutdown already unsubscribes ControlledApplication_DocumentClosed, and its comment admits the unsubscription does nothing because nothing ever subscribes to the event. So the handler exists but never runs. I expect it releases the per-document task serializers, but I still need to check its body and the serializer map, which probably lives in another file. Because it never fires, every closed document's serializer stays alive until Revit exits. The fix is to subscribe in startup next to the other event hooks, such as ApplicationInitialized and ViewActivated. That makes the existing removal in OnShutdown real, so I will cut its comment down to a plain note that startup hooks are undone.

I am choosing a DocumentClosed subscription over cleanup at shutdown, because only the close event frees memory while the session is running. One edge case: DocumentClosed reports a document id, not a live Document, so the handler has to find the serializer by that key. It also has to cope with a document that never had a serializer. I should also check whether a serializer can be closed while a task is still queued. A test should open and close a document and check that its serializer entry is gone. It should also confirm that closing a document with no entry does not throw.